Nothing checks that editing a client, an account type or an account class in the management window actually saves the changes. Items 375, 369 and 367 ask for that to work: a new client name and lock date, a new account type name and a new class name, each edited on its own page, must be stored once "Übernehmen" is pressed. Without a test, a break here would go unnoticed.

The test class already drives the management window through ManagementSteps and Ui.Run, so I can add one test on a fresh chart made with ProgramSteps.CreateChart("164"). I open chart.Client and set MandatoryClientName and MandatoryClientDateLock on the ControlMandatoryClient page titled "Mandant", then apply. Next I show chart.Type in the same form, set AccountTypeName on the ControlAccountType page titled "Kontenklasse", and apply again. Last I show chart.Class, set DisplayName on the ControlNumberNameDescription page titled "Segment", and apply. The page titles look swapped against what they edit, and I still need to confirm that the helpers find these pages by exactly those titles. Calling Show again probably reuses the open form. That guess needs checking, because I keep using the first form reference for the later pages.

I want one assertion that reads all three objects back on the UI thread and joins them into a single string: the client name, the lock date as dd.MM.yyyy, the type name and the class name. If any one of them was not saved, the failure message shows which. The date checks that the lock date is saved together with the name, not only the text fields. Covering all three in one test keeps the chart setup to a single call.